Building an input clock's label with the Frequency component crashes when the input is in use but its frequency is not known yet, for example a ZDB input with nothing to track. The label should still be produced, just without the frequency.

Today the label code adds only the name and a marker when Mode is ClockConfigMode.None. For every other mode it calls this.Frequency.ToFreqString whenever components has LabelComponent.Frequency set, and it never checks Frequency for null. The existing comment even admits this: a ZDB input with nothing to track cannot be labelled with the Frequency flag. Any caller that asks for frequency on such an input gets a null dereference. I'll guard that one branch so it also needs this.Frequency != null, and rewrite the comment to say that an unknown frequency is left out.

I'm not making callers strip the flag first. Callers probably pass the flag without knowing the input's state, so skipping it inside the label code is simpler. Other places that read Frequency may need the same look. A test should build a non-None input with null Frequency, request the Frequency component, and check that no exception is thrown and no frequency text appears. It should also check that a known frequency is still formatted.